The referee object has its own copy of the enemy sprite lookup. Two long switch statements map every move state and every damage state to one of the enemy's sprite arrays. Base01Enemy already has that same lookup for its own use. Because the tables live in two places, any new animation state or renamed sprite array must be added twice. If one copy is missed, the referee quietly falls back to the idle frames. I want a single source of truth for which sprite array goes with which state. The referee's two public sprite methods should keep their current signatures and behaviour for callers.

Right now RefereeObj.SetSpriteEnemys and SetSpriteDmEnemys each fetch the enemy through GetBsEnemy(_enemyType). Each starts from that enemy's idle array and switches on the state enum to pick a different array, such as run, jump, punchA or finB for moves, and hitBackA, groggy, dead or grpedDmF for damage. They write the array length into animMax and return the frame at animIndex. Base01Enemy already owns equivalent private methods, SetSpriteEnemysMv and SetSpriteEnemysDm, which take the same state enum, an index and a ref max count. The referee cannot call them only because they are private, so it carries its own duplicate.

The duplication is the whole problem. Every time an enemy gains an animation state, someone has to remember to extend both the enemy's mapping and the referee's mapping. Nothing enforces that the two match. A state missing from one switch falls through to idle without any error, which is an easy bug to ship and a hard one to spot visually.

The smallest fix is to make the two Base01Enemy methods public and have the referee delegate to them through GetBsEnemy. I could instead pull the mappings into a shared static table, or move the logic into the referee and have the enemy call it. Both options mean more churn. The sprite arrays are fields on Base01Enemy, so the enemy is the natural owner of the mapping. Exposing its existing methods keeps the referee's public signatures untouched, so its callers do not change.

The thing I must check before relying on this is whether the enemy's versions really match the referee's switches. The damage method in Base01Enemy declares a local Sprite rather than a Sprite array, so its structure already differs from the referee's copy. It may bound or clamp animIndex differently, handle null arrays, or map some states (for example ead_grasp, or the carry and special-move states) to other arrays. Whatever the enemy's methods do becomes the referee's behaviour, so I need to read both bodies and confirm they cover every case the referee handled, including the idle fallback. The old referee code indexed sp[animIndex] directly after setting animMax, so an out-of-range index threw. If the enemy's version behaves differently there, that is a behaviour change I should know about. It is probably a benign one.

Beyond the referee and the two access modifiers, little else should need to change. I should search for other callers or subclasses of Base01Enemy that might hide or override these methods. Widening them from private to public could collide with a same-named member in a derived class. The parameter is named aniMax on the enemy side and animMax on the referee side, which only matters for named-argument calls. GetBsEnemy returning null for an unknown enemy type would fail the same way as before.

A test should pin down equivalence. For each enemy type and each value of enActMv and enActDm, calling the referee methods should return the same sprite and the same max count as calling the enemy's methods directly. Spot checks should confirm that a walk state yields the run frames and that the death state yields the dead frames. There should also be a case for a state with no explicit mapping, to fix what the fallback is.